Event identifiers for the event manager are scattered across many separate constant holders (EventKey, EventID, EventName, EventEnum, UIEventType and others). UI panels like the system tree register and unregister against these mixed sources. We want every listener to reference one consolidated event-type source. That makes event IDs easy to find and makes clashes or mismatches between senders and listeners less likely.

Right now UISystemTree subscribes UpTargetPop and UpResearchStstem through EventMgr using EventKey.UP_TARGET_SYSTEM and EventKey.UP_RESEARCH_STSTEM. It unsubscribes them the same way in removeEventListener. The same pattern repeats across the UI with differently named holders: EventID, EventName, EventConstant, UIEventType, EventEnum. I am migrating all of these call sites to ECoreEventType so there is one place defining event IDs.

For this panel it is a straight rename. The member names UP_TARGET_SYSTEM and UP_RESEARCH_STSTEM, including the odd spelling, stay the same, and the generic argument TargetSystemData does not change. The add and remove calls must use the identical key. If they diverge, the handler leaks or never detaches.

The dispatchers that fire these events probably also need to switch to ECoreEventType. If a sender keeps an old EventKey value that differs numerically, this panel stops receiving updates, so those call sites still need a look. A test should open the system tree, raise both events through the new keys, check that the handlers run, and check that they stop running after the panel closes.